When a new message is created from the online message scene's "new message" window, the name typed in the window never reaches the created message asset. The same gap exists for all three message kinds the window builds. Each new message should carry the name the user entered so it can be told apart in the scene's message list.

The window's creation paths all work the same way. One copies the base fields such as hasToPushNotifications and hasToShowAuto. One sets up a gift message with chestModelPath "Gift_Chest" and an empty gifts array. One fills in a url from the text field. Each path then adds the message to scene.messages and calls Close(). None of them uses _name, so the entered name never reaches the object. A message probably ends up with the default name from its creation call, and entries in the list look alike.

The smallest fix is to assign message.name = _name in each path, just before the message is added to scene.messages. That way the name is on the object before anything iterates the list. A shared helper doing name, add and Close would remove the repetition. Three short paths don't need that, and keeping the edits inline leaves the current structure alone. How _name is filled from the window's input still needs a look, including what happens when it is empty. A test should create each of the three message kinds and check that the entry in scene.messages has the entered name.